The GUI test for the Etsy access panel stops once it has checked that the signed-in account's shops show up in the shop box. Nobody ever checks that a shop picked there gets stored. The test should pick a shop the way a user would, leave the view, and then confirm that the chosen shop's id ends up in the shop's database settings, where the Etsy connector reads it.

Right now the test saves an Etsy shop through FormMainTests, opens it, signs in through the token form, and asserts that "Werkzeugladen" is among the items of the panel's cbeShop combo box. That shows the list was filled, but a panel that fills the list and never stores the selection would still pass. What matters to the connector is the value saved in the shop settings. So I keep the shop returned by SaveShop. Inside the OnShop callback I find the inner WinForms ComboBox under the ComboBoxEdit with StaGui.Descendants and set its SelectedIndex to the entry's index, as a click would. Setting EditValue directly would go around the user path. Then I switch to "DashboardRSS" with StaGui.View so the panel's leave/save logic runs.

After the callback I read the mappings through DatabaseConnector.DoWithUnicorn and UEinstellungenShop.GetMappings for that saved shop. I assert that ["Settings"]["EtsyShopId"] equals "601", which is presumably the id the test server gives Werkzeugladen; I need to check that against the server fixture. This needs the Unicorn namespace import. The assertion sits outside OnShop because the save should be done by the time the view changes. The test name changes to say what is now pinned down: the chosen shop is saved, not merely listed.